Some of the guide tests, and the App helper they rely on, use fully qualified static calls to System.Linq.Enumerable, nesting Skip, Select, Where, ElementAt and ToArray inside one another. That makes the assertions hard to read, because the pipeline runs inside-out. Rewrite them as ordinary fluent LINQ so each one reads left to right. Behaviour must not change: the same values are extracted, in the same order, and compared against the same expectations.

Today the test that checks the uidrag positions splits the output on "localPosition.x = ", skips the first piece, and keeps the text before the first newline of each remaining piece. The strip-scroll test does the same with "localPosition.y = " and parses each value as a float with the invariant culture. App.Step splits Output on "\n> ", keeps the pieces that start with the command plus a newline, and returns the n-th one. All three calls spell out System.Linq.Enumerable.X(...) and nest them, so the operation that runs first sits deepest. The code is correct. It is only awkward to read.

I'll add using System.Linq to the test file and to the App file, then turn each call into extension-method chains: Skip(1).Select(...).ToArray() and Where(...).ElementAt(n). Extension calls compile to the same static Enumerable methods, so the split separators, the StringSplitOptions.None argument, the lambdas, CultureInfo.InvariantCulture and the index n all stay exactly as they are. I also considered hand-written loops or a shared helper for the "split, skip the head, take the first line" pattern. For two call sites in tests that adds more than it saves, so I'll leave each call inline.

The edge cases are the ones the code already has. ElementAt still throws when there are too few matching steps, and float.Parse still throws on a malformed value. Neither changes. I'll check that the new using doesn't introduce a name clash in either file. No new test is needed. The existing assertions in these tests and in tests that go through App.Step are what confirm the rewrite is equivalent, so they just have to keep passing.